ExplosiveNpc no longer builds against the reworked enemy base class and level manager. Its constructor, its per-frame animation override and its knockback override do not match the members the base class now declares. Two level-manager calls use queries that have been renamed or replaced. Sibling NPC classes have already been brought in line. ExplosiveNpc needs the same treatment so the project compiles and the explosive enemy keeps working as before: it spawns, animates, stays inside the horizontal play bounds when it moves, and is knocked back by a reduced, resistance-scaled amount.

ExplosiveNpc passes its constructor arguments straight through to BaseNPC, and removeDuration is still typed as int. The other NPCs now pass a bool in that position, for example the monsterType and exp parameters in NPC_130 and ShieldLaserNpc. So I retype the parameter as bool and leave the rest of the pass-through alone. Anything that constructs ExplosiveNpc directly probably passes an int today. I need to find those call sites and decide what the boolean should be at each one.

Two overrides no longer match anything virtual. BaseNPC drives animation each frame through __n7a53cc5deb60512f3dacacc7, after UpdateState, from inside UpdateAnimationState. I don't know why the name is so unclear, but it is the name the base class declares, so UpdateAnimation is renamed to it and its body stays as it is. The knockback entry point taking (int retreatDistance, float direction) is now TakeDamage, so ApplyKnockback becomes TakeDamage with the same parameters and body. That keeps the early return when _HP is depleted and the cancel of an active charge unless the NPC is in STATE_DYING.

In the level manager, GetHorizontalBounds becomes GetCameraBounds, and the difficulty passed to NPCData.GetRetreatResistance becomes GetDesignLevelIndex. I could keep the old names as thin wrappers in the level manager instead. But the other subclasses already call the new names, and wrappers would leave two ways to ask for the same thing. The clamp relies on the pair holding the minimum in .x and the maximum in .y. I still need to confirm that GetCameraBounds uses that layout and takes a position argument the same way. Otherwise targetPos.x gets clamped against the wrong edge. I also need to check that GetRetreatResistance expects a design level index and not a difficulty value. I drop the BaseNPC. qualifier on STRONG_RETREAT_RATIO so it resolves through inheritance, like HARD_SKIN_RETREAT_RATIO could. That should be the same constant unless ExplosiveNpc or an intermediate class shadows it, which is worth a quick look.

A test should pin down the knockback arithmetic. The distance is multiplied by the strong ratio, the hard-skin ratio and the resistance, then truncated to int, so 100 times an overall factor of 0.5 should give 50. A depleted NPC should not move, and an NPC in STATE_DYING should keep its state. Another test should place a target past the right bound and check that x is clamped to the bound's .y. Finally, the animation override should actually run each frame through UpdateAnimationState.